The print service garbles requests that arrive in more than one piece. If a multi-byte character such as Chinese text is split between two network reads, it turns into garbage, and a short first read can be rejected as missing `<ReportRequest>`. Error replies whose message contains XML special characters produce a malformed response. A failed connection is never closed, so the client just waits. The English status line also reads "(默认)default". Requests should print correctly however the bytes arrive, replies should always be valid XML, and the default-printer label should match the language.

The accept loop reads the socket in chunks. It turns each chunk into text on its own with `Encoding.UTF8.GetString` and appends the result to `mystr`. If a read ends partway through a UTF-8 sequence, each half becomes replacement characters, so a name like 张三 comes out damaged. I want one UTF-8 `Decoder` per connection. It keeps the incomplete trailing bytes and joins them with the next read, so characters are only produced once they are complete. The same loop checks for `<ReportRequest>` after every read. A first read shorter than that tag therefore throws "找不到<ReportRequest>节点" even though the request is fine. I only apply the check once `mystr` is at least as long as the tag.

The reply puts `msg` straight into `<ResultMessage>`. An exception text containing `<` or `&` then makes the response invalid XML, so I escape it with `SecurityElement.Escape`. In the catch block the accepted `Cli` is out of scope and never closed. The client is left waiting for an answer that never comes, so I declare `Cli` before the try and close it in the catch when it is set.

The notice text always adds "(默认)" and then "default" for English. I make the two branches exclusive so English shows "(default)". The main form's status bar has the same "(默认)default" problem, so its two copies need the same fix.

The test should send the check-in request in two writes, split just inside 张, with a pause between them. It should then confirm a 200 result code and that the printed output still contains the intact rows, which needs the test helper to support a split send.